When the platform pushes the same refund again after it has already been completed or closed, the service reprocesses it instead of rejecting it. A repeated push should change nothing, so the order's refund amount is not counted twice.

Right now the guard in the reverse-push handler rejects a refund only when its old operation status is 30151004 or 30151005 and the new status differs from it. A duplicate push carries the same status, so the inequality fails, the guard is skipped, and the refund runs through processing again. I want to drop the inequality so that any refund already in one of those two states is refused, logged through SaveElmOrderErrLog, and answered with the existing "already ..." message. Comparing payload fields to detect exact duplicates is the alternative, but the status check is simpler and covers every re-push.

The same handler looks up the matching entry in reverse_order_list, and when a refund id appears more than once it picks the first entry. That list allows the same refund to be applied again, for example a full refund retried after a rejection, so the later entry should win. I plan to walk the list in reverse and update the comment to match. This needs System.Linq. In the test, pushing the settled refund again with status "50" should return errno 1, and refund_fee should stay at 10.